When the active controller disconnects mid-game, the game pauses, but pressing Start on a different connected pad does not let that pad take over. A player should be able to pick up another controller, press Start, and keep playing with it as the active pad.

Right now the active controller is tracked through StaticVariables.playerIndex. When that pad's connection drops, the game switches to the paused state. The pause and gameplay input probably still read only the pad at playerIndex. That means Start on any other pad is ignored, and the game stays stuck until the lost pad comes back. The fix is to let the paused state accept Start from any connected pad. When one presses it, playerIndex moves to that pad and the game resumes. I prefer that to resuming on any button from any pad, because Start is the deliberate "I'm the player now" signal. It also keeps stray presses on idle pads from hijacking control.

One edge case is the Start press itself. It must resume play without also being treated as an in-game action on the new pad. Later input must come from the new pad and not the old one. I also need to check where else playerIndex is read, such as the HUD and other input paths, so they all follow the switch. The test disconnects pad 0 and waits 0.1 seconds. Pad 1 then presses Start and, a frame later, X. It asserts that the game is not paused, that playerIndex is 1, and that HUD line 1 reads "Pushers: 0".